The registry interface that synchronizes a project's file-system plugins has a name that is hard to read and unclear, and the same unclear name is copied into every field and constructor parameter that receives it. That includes the web page editor, its provider, the protected module importer, the module handler and the project reverter. Anyone who reads these classes has to guess what the dependency is for. The interface should carry a plain, descriptive name that says it is the file-system plugin registry, used the same way everywhere. Behaviour must not change at all.

Today WebPageEditor takes an IFileSysteevdaRenRegistry in its constructor and keeps it in a readonly field of the same unclear name. It uses it in two places. It passes it to the ThemeSettingsWarning constructor when the theme warning is built on the GUI thread. It also calls Synchronize(Form.GetProject(), SynchronizeMode.Normal) from the toolbar action that pushes dependencies. Nothing in these classes explains the name. The call sites only show that the object synchronizes a project against what is on disk, so a reader cannot tell from the type or field name what it is.

The fix I want is a pure rename. The interface becomes IFileSystemPluginRegistry, and every field and parameter becomes fileSystemPluginRegistry. I considered two lighter options: a doc comment on the interface, or renaming only the fields. Both leave the unclear type name in every constructor signature, and constructors are where people learn what a class depends on. I also considered keeping the old interface as an alias that derives from the new one. That would leave two names for one concept, and the dependency container would have to map both. A single clean rename is simpler, and the compiler finds every stale reference for me.

The change reaches well beyond this file. WebPageEditorProvider stores the same dependency only so it can pass it into each WebPageEditor it creates, so its field, constructor and Create call change together with it. ProtectedModuleFileImporter, ModuleHandler and ProjectReverter each inject it and call Synchronize with SynchronizeMode.Normal, and they need the same treatment. ThemeSettingsWarning takes it as a constructor argument, so its parameter probably needs renaming too. The interface declaration, its implementation and the container registration also have to move to the new name. I still need to search for anything that refers to the type by string: reflection, configuration files, XML doc cref attributes or log text. The compiler will not catch those, and they would fail only at runtime.

The point to hold to is that nothing behavioural moves. The Synchronize calls keep the same project argument and SynchronizeMode.Normal. The progressDialog.Do wrapper in ModuleHandler stays as it is. In ProtectedModuleFileImporter the synchronize call still runs before the lookup of the imported module by file name. In WebPageEditor the warning is still created inside guiThreadExecutor.Execute and added to topPanel. Constructor parameter order stays the same, so positional construction, including the provider's Create, keeps lining up. If the container resolves by type, it only needs the registration updated.

For verification, a clean build of the whole solution is the main check. Beyond that, a test should resolve each of the affected classes from the real container and confirm that the registry dependency is supplied. That would catch a missed registration or a string-based reference. An existing test that drives ProtectedModuleFileImporter or ModuleHandler through a synchronize should keep passing unchanged, using a fake registry under the new interface name.